On the report pages, the list's level filter is handed over as a live query, so its rows can be worked out again on every read. Clearing the search should also reliably redraw the list. Each page should show a fixed set of rows for the chosen level.

Today, in the level-change handler and in LoadData, lv.ItemsSource gets the bare result of _vm.Data.Where(d => d.Level == Level.ToString()) whenever Level is not 200. That is a deferred query. Each time the list enumerates it, the filter runs again and Level.ToString() is evaluated again. The lambda also reads Level when the query is enumerated, not when it is assigned, so the rows depend on whatever Level is at that moment. In the search handler, the empty-text branch assigns the source collection back as it is. dataToSearch is probably taken from the current ItemsSource, so this probably gives the list the same reference it already holds, and the list may then not refresh.

I will materialise the filtered branch with ToList() and hand the empty-search branch a fresh ToList() copy. Each assignment is then a new, fixed list. The 200 branch still passes _vm.Data directly. The same pattern sits in every report page, so I will fix each one the same way. A test should change the level, type a search, clear it, and check that the list shows exactly the rows for that level.